The upload handler saves every posted file under its own name, whatever the type, including ones the web server treats as runnable pages, handlers or configuration. Such uploads should be refused with an error so they never land in the upload folder.

Today the loop over Request.Files takes Path.GetFileName of each posted name and calls SaveAs into lcFolderPath with nothing in between. I want to check each name before it is saved. If the name has an extension the server handles as active content, such as .aspx, .ashx, .asmx, .config, .cshtml, .svc, .php and similar, the handler writes "error:Invalid file type" and returns. This fits the handler's existing "error:" reply style, so the client probably already knows how to show it. I am using a blocklist of those extensions rather than an allowlist because I don't know every file type users legitimately upload here, and an allowlist could break them.

Windows drops trailing dots and spaces from file names, so "shell.aspx." would be saved as .aspx. I trim those characters before calling Path.GetExtension and compare in lower case. The array Contains call needs System.Linq, so I still need to check the usings. Tests should cover "a.aspx", "A.ASPX", "a.aspx." and "a.config " returning the error, a null file name not throwing, and "photo.jpg" being saved with "done".